When a room's activity is typed freely into the activity field, the value is not kept reliably and is written raw into the report. A name like "Estar & comedor" can break or garble the generated document. The typed activity should persist, and it should appear in the report just as it was entered, like the room name does.

In the description builder, the room name goes through funciones.funciones.pasar_texto_a_texto_xml_rtf before it is placed in the XML. The activity, estruct_locais(iIndice).sActividade, is concatenated directly into actividad_local. A typed activity containing an ampersand or accented letters therefore reaches the XML/RTF pipeline unescaped. I will run the activity through the same conversion and update the comment, which currently says only the name is converted. Length and the other numeric fields stay as they are. The conversion belongs here at output time, not in the stored value, so sActividade keeps exactly what the user typed and reloads unchanged.

The other part of the problem is capture. The handler only fires on SelectedIndexChanged, so text typed into ccf_local_TipoActividad, where the list offers no entries, never reaches sActividade. I will also hook TextChanged to that handler. A test should type "Estar & comedor" and check two things: the combo shows that text again after switching rooms and reloading, and the RTF document contains "\intbl Estar & comedor\cell".